Two comments in ZombieLauncher misdescribe the code. One says a larger frequency shortens the wait before the first zombie warning. The other says the difficulty range in GetDificulty widens with the player's lives. Neither is true, and readers tuning spawn pacing or difficulty get misled.

Start sets timer to frequency minus 10. Timing therefore begins 10 seconds short of the launch threshold whatever frequency is. Assuming the timer counts up toward frequency, which I still want to confirm in the update loop, the first warning always comes after 10 seconds. The comment claims that only the default of 10 gives a 10-second wait and that larger values shorten it, which gets it wrong. I'll state the fixed 10-second delay. A frequency below 10 makes the starting timer negative, but the gap to the threshold is still 10.

In GetDificulty the bounds are launched minus (3 minus lifes) and launched plus lifes. Their difference is always 3, so lives shift the window up and never widen it. The worked example with 5 launched and 2 lifes, giving Random.Range(4, 7), is already correct, so it stays. Both fixes touch comments only. Behaviour is unchanged, so nothing new needs testing, though a check on the constant width of 3 would guard the corrected wording.